When dynamic questions are loaded from XML, each returned question comes back with ParentQuestionId empty (null), even though saving a question writes that value. Anything that needs to know a question's parent loses it after a read. Loading should return the parent ID that was saved.

The loader walks each XML node and copies fields such as xcQuestionID, SortOrder, IsTopic, TopicQuestionId, DataContractColumn, JobSubCode and IsRequired onto a new xcDynamicQuestion. ParentQuestionId is never assigned, so it stays null on every returned object. A comment in the loop says so outright: Add and Update write the element, but this method does not read it. The fix is to read ParentQuestionId in the same way as its neighbours, with SelectSingleNode(...).InnerText, placed next to TopicQuestionId, and to drop the comment, which will no longer be true.

One edge case: the other field reads call .InnerText with no null check. So a saved question whose XML has no ParentQuestionId element, perhaps one written before Add and Update began writing it, would probably throw here. I still need to check whether such files can exist. A test should save a question with a known ParentQuestionId, load it, and assert the value comes back unchanged.